When a friend's accumulated experience is enough for more than one level, the level calculation stops too early or reports the wrong remaining experience. A large experience gain should advance through every level it covers and carry the correct remainder into the final level.

The loop in MBFriendInfo applies one level per pass. On each pass it computes the player's progress as nExpSum minus the current level's exp threshold, compares that with the gap to the next level's threshold, and on success increments m_lvInfo.m_lv and stores the leftover in m_lvInfo.m_exp. The first pass is right, because nExpSum is a total measured against cumulative thresholds. After a level-up, though, the value feeding the next pass is probably already the carried remainder relative to the new level. Subtracting levelData.exp again takes that threshold off twice, so the second and later passes undercount and the loop can stop a level or more short.

My fix is a local flag, bLvUp, set once a level has been gained. While it is set, nMyExp uses nExpSum as it stands, and the subtraction happens only on the first pass. I prefer this to rewriting the whole loop in relative terms because it keeps the single-step behaviour and the existing exit checks (the nNowLev comparison and the missing-level cases) unchanged. When no level is gained, the flag stays false and the result is exactly as before. I still need to check where nExpSum is updated between passes to confirm that it really holds the remainder after a level-up. A test should give enough exp to cross two or three thresholds and check both the final m_lv and m_exp. It should also cover a gain that lands exactly on a threshold, and one that gains no level.